The GST reports test clears the exports folder before each button by deleting the whole directory. Later file dialogs open in the last folder used, so removing it can break those steps. Old export files should still be cleared so no overwrite prompt appears, but the folder itself should stay.

In GstReportsHoldTheBillsTaxByRate, the loop over the buttons ("btnExportCSV", "btnPeriodicGST" and the rest) calls IO.Directory.Delete with recursion on SystemData.Master.ExportsPath before each step. The aim is that no earlier export is left for the form to ask about overwriting. The problem is that file windows probably open in the last folder used. If that folder was ExportsPath and it has just been deleted, a later dialog points at a missing directory and the step can fail or behave differently.

So I want to keep the directory and only empty it, by running IO.File.Delete over IO.Directory.GetFiles(ExportsPath) behind the same Exists check. That removes the files at the top level. Subfolders are not touched, which seems fine because the exports are probably flat files, though that is worth checking. The test should show each export step running without an overwrite prompt, and the later file dialogs still opening in a folder that exists.